There is no test proving that a failure report for a button reaches the Surgard receiver. A report added for a button's phone should produce a message with that button's number, the configured fail code and the button's zone. Without an end-to-end check, this path could break silently, and the central station would never learn that a button has failed.

The test class already has an Alarm helper. It switches the monitor to Surgard and registers an ItemButton built from just an id and a number, with Zone "007" and SendEvents set. Then it adds an alarm. For the fail-report case I need a button that has a phone, is not a mobile app, and carries a number. Alarm can't build that, because it creates the button itself from two strings. I will move the Surgard setup and registration into a Start helper that takes a ready ItemButton and fills in Zone and SendEvents. Alarm then calls Start with its own button, so its behaviour stays the same, and the new test can pass a button configured however it needs.

The new test clears the synchronization context, sets config.SurgardCodePointFail to "1302", starts the receiver, and registers a button with Phone1 "79005550101" and Number "4321". It then calls reportStatusManager.AddReport with that phone. It waits up to 5 for a packet with number "4321", code "1302" and zone "7". The zone check pins down that "007" reaches the receiver as "7", and the number check means the matching has to hold between the phone and the button.